Building an area function from a known specimen hardness gives the wrong result. The true contact area at each point should be the applied load divided by the specimen hardness, but the calculation takes some other data value instead of the load. For a spherical indenter, the fitted area-ratio coefficient should match the real contact area against the ideal sphere area. It does not today, so area functions built this way cannot be trusted.

In frmAnalysis, when Hardness is True, the loop sets dblCt to garrReadData(8, rr) divided by Test.SpecimenHardness. The intent is the true contact area, which is P/H, so the numerator has to be the load at that point. Column 8 of garrReadData is probably not the load. The loop already holds the load for the row in sngHrx, probably read from column 7, so I divide that by Test.SpecimenHardness. I prefer this to switching the hard-coded index, because the numerator then uses the same value the rest of the loop works with. dblArea still comes from ProjectedArea(Test.IndenterType, Test.IndenterAngle, i), and the A/Ai ratio follows from those two values. Other places that compute area from hardness still need a look for the same column slip.

For the test I use a sphere of radius 10 and a specimen hardness of 9. The load is chosen so that P/H is exactly 1.21 times the ideal 2π·R·hc. The test selects all points, switches to hardness mode, creates the area function, and checks two things: the stored type is "SP", and garrAreaFunction(2, 1) is close to 1.21. The data row sets the load column and a few other fields, so reading the wrong column would give a clearly different coefficient.